An enum-valued property setter on tree objects writes the GUID even when the object is not allowed to change, because it skips the change-permission check that the other setters perform. It should respect that check like the others, so read-only or locked objects stay unmodified.

Today the setter refreshes the member if Root().AllowSetterToRefreshMember is set. It then reflects on the enum's type to find the public static field named by value.ToString(). If that field exists, it walks the field's custom attributes to find the one carrying a GUID ID. The comment above it says plainly that, unlike the other setters, it never calls CanChange. So a locked object still has its GUID overwritten and gets marked as changed. That inconsistency is the bug.

The smallest fix is to add CanChange(true) to the existing guard, next to the fi != null test. Because of short-circuiting, a missing field still skips the permission call, and a refused change leaves the GUID alone. I pass true to match how I expect the other setters call it, but that should be confirmed. The comment also needs rewriting to say this setter now calls CanChange. A test should check that a non-changeable object keeps its GUID and is not marked changed, and that a changeable one still gets the GUID from the attribute.